The path rules property dialog refers to the show-mode and share/remove-mode values by names that the shared enums no longer use. Because of this, the dialog no longer builds against the current definitions. It needs to use the current names. Every mode must behave exactly as before: the same window titles, the same read-only fields, the same locked rule type and the same help page. This matters because the dialog is opened for properties, clone, read-only view, import and remove, and a wrong mapping would quietly change what users see in one of those cases.

The dialog picks its title and control states from `base.ShowMode`. Clone gets the clone title. `ExamineCurrent` gets the "Properties" title. `ReadOnlyShow` gets the same title and also makes the name and description boxes read-only and disables the two rule-type radio buttons. `ImportNew` gets the import title. `InitControlsFromData` fills the name and description from `base.ResourceInfo` for four modes: examine, clone, read-only and import. It then locks the rule type for clone and examine. A separate `shareRemoveMode` field decides two things: when it is `RemoveLocal`, the dialog shows the remove title and the remove-from-server help page.

The problem is only about names. The surrounding code base has moved these enums to shorter member names. The project is being aligned the same way in other places, for example `ImportActionTypes.Update` becoming `Replace` and the TM/TB/LD import option types being renamed. The old member names used here probably no longer exist, so this file has to follow along. I map `ExamineCurrent` to `Update`, `ReadOnlyShow` to `Readonly`, `ImportNew` to `Import`, and `ShareRemoveModes.RemoveLocal` to `Remove`. `ShowModeEnum.Clone` keeps its name and needs no change.

I don't want to add aliases or keep the old members as obsolete duplicates in the enum. That would hide a mismatch in just this sort of mapping, and it would leave two spellings for the same mode across the code. A plain rename at each use keeps the branch structure, the conditions and the resource-string keys the same. That way the behaviour can't drift. I also leave the comments alone. The help comment still speaks of "removing a local resource", and the rule-type comment still says "examining an existing resource". Both still describe what the branches do, even though the identifiers are shorter. I should still check the enum definitions to confirm that `Update` really is the old examine/properties mode and not a new one with different meaning. The title branch here treats it as the properties view, and `Remove` must be the one that leads to the server-removal help.

There are several places that read these values: the title chain, the four-way condition in `InitControlsFromData`, the clone/examine rule-type lock, the `shareRemoveMode` title branch and the help override. All of them have to change together, or the file still won't build. Any other dialog or caller that sets `ShowMode` or `shareRemoveMode` for this form probably needs the same treatment. I'll search the project for the old names rather than assume this file is the last one.

A test should open the dialog in each mode and check several things: the window title, the read-only state of the name and description boxes, whether the file/folder rule radio buttons are enabled, and that fields are filled from `ResourceInfo` in the four modes. It should also confirm that the remove mode picks the remove title and the "Remove-resource-from-server.html" help page, while other modes fall through to the base help.